The interstitial only works once per session. After the first one is shown, every third call to ShowInter should show another, but no new ad is ever loaded after a show, so later rounds do nothing. The "every third call" rhythm should hold for as long as the game runs, and the tests should prove it.

ShowInter reads the AdsShowed counter. While the count is below 2 it takes the else-if branch, which presumably bumps the counter. Once the count reaches 2 and the interstitial reports IsLoaded, it calls Show and resets the counter to 0. Nothing asks for a fresh ad after Show, so the shown interstitial is probably no longer loaded. On the next cycle the counter climbs back to 2 and then gets stuck: the first branch fails on IsLoaded, and the else-if does not apply. The fix I want is to call RequestInterstitial right after Show, in the same branch. That ties the reload to the moment the ad is used up. Loading only on Start, or loading lazily inside the check, would leave a gap or a race. The RewardedVideo cleanup in OnDestroy is a separate, related tidy-up.

The current test runs only one cycle: two silent calls, then a third that shows the ad and leaves the counter at 0. That cannot catch a failure that only appears on the second round. I will loop six calls. After every call, AdsShowed must equal call % 3, and the captured console output must equal one "Interstitial YOUR_INTERSTITIAL_AD_UNIT_ID shown" line for each multiple of three reached so far. This pins down both the counter and the exact output on each call.